Dividing site areas along a 2D model boundary has no automated check. A user picks the boundary layer and one or more site-area layers in the division dialog, and expects each site-area polygon that straddles the boundary to be split into the part inside and the part outside. If this regresses, area-based results quietly go wrong. I want a regression test in the 2D tools test suite. It should run the division the same way the dialog does and confirm that a polygon crossing the boundary ends up as two correctly sized pieces.

The 2D tools tests already open a 2D project fixture and add elements through the Flooding2DElements helpers. The nearby automatic-assignment tests then count the resulting classes, such as H1 and H2. Nothing in this test class drives He7SiteAreaDividerByElement. I want to call DivideAreas directly rather than go through the UI. So I will build He7SiteAreaDividerByElementParameters the way the dialog hands them on: DivisionElement is the "Boundaries" element, and the "Road" element goes into SiteAreaElements. I will also set Structure, a DummyProgressBar and a Caption on the divider. Both of these types live in the Catchment and Catchment.Division namespaces, so the test file needs those usings.

For the geometry, I take the boundary to be a square built with Flooding2DElements.Square(-5, -5, 15). That probably means its lower-left corner is at (-5, -5) and each side is 15 long, so it reaches 10 on both axes; that reading still needs a quick check against the helper. The road is a 20 by 10 rectangle starting at the origin. Half of it, 100 square units, falls inside the square and half falls outside. Both pieces have the same area, so the order in which the feature cursor returns them does not matter. That keeps the assertions stable without sorting.

The test should pin down two things. First, the "Road" feature class ends up with exactly two features, not one unsplit feature and not leftover duplicates. Second, each piece has an area of 100, compared to 6 decimal places to allow for floating-point error in the split. I read the areas back through IArea on each feature's shape after the division has run.